In the missions menu that the play setup builds, every quest's complete mark and reward button are visible from the start, even for a quest nobody has finished. They should stay hidden until that quest's UI shows a success, so a fresh quest reads as unfinished and cannot be claimed early. Also, the medium mission pool lacks the "survive one blow of 10 damage or more" mission, so it can never be drawn, shown or saved. It should join the medium missions like any other.

The setup loop builds one QuestUI per slot. It makes the done object, a Claim button (whose click adds a relic) and a bar, and it wires them in through named fields such as m_IsComplete and m_BtnReward. Nothing deactivates them afterwards, so they start out active. A test that expects the done mark of a new quest to be absent (Host.Find("Done1") returning null) therefore fails. I want both hidden at build time and left to the QuestUI to show when a success is displayed. Hiding the done GameObject directly is simple because I hold the local. For the button, I read m_BtnReward back from quests[i] with Get<GameObject> rather than keep the Button local. That way I switch off exactly the object the component will later turn back on.

For the pool, I add a Mission<DamageSubiWDie> line to the medium tier. Its pattern matches its neighbours: hurt event, fight scene, StatID.damageSubi, goal 10, WordingId.Qlife200, Vie50 reward and 3. I have no separate description wording for it, so Qlife200 fills both text slots. I pass the trailing false as the WinGold entry does. I can't tell from the setup alone what that flag means, so I still need to check in the Mission helper that false is right for a per-hit damage counter.

Tests should check that a fresh draw shows "0/goal" with no done mark or claim button. A quest saved as a success should come back with its mark shown. The medium slots should be able to hold Qlife200 and round-trip it through Mission.dat. Since the pool grows, draws made with a fixed seed may change, so any seed-dependent expectations probably need a look.